Tidy up the audio-reading helpers in SoundClip. Some names are confusing: an accumulator called `burst` and a local called `count2`. There is also a pointless `(int)` cast on an integer buffer size. Rename and simplify so the mono-downmix and sample-copy code reads clearly. Behaviour must stay exactly the same.

ReadMono pulls interleaved frames from an ISampleProvider into a buffer of 4096 times the channel count. It sums each frame's channels into a local named `burst`, divides by `channels`, and appends the result until the `MostReadSeconds` limit is reached. The buffer size is already an int product, so the `(int)` cast around it does nothing. The in-memory provider's Read computes how many samples remain, copies that many, and advances `_at`, all through a variable called `count2` that reads like a typo next to the `count` parameter. My plan is to drop the cast, rename the accumulator to `sum`, and rename `count2` to `copied`. That is simpler than restructuring the loops, and this is a readability cleanup, not a rewrite.

No logic changes. The frame loop's bound of `i + channels <= read` stays. The Min against the remaining samples stays, along with the early stop once `heard.Count` reaches `most`. Existing tests should pass unchanged. A test worth keeping covers a stereo input averaging to the expected mono values, plus a partial final read returning only the remaining sample count.